Scenes that want a fountain have nothing in the shared prop library to build one from. There is no ready-made round or oval basin with a stone rim and standing water, so each scene has to hand-roll its own geometry or do without. We want a reusable fountain basin that any circuit can place at a given spot and size, so plazas can have consistent-looking fountains.

The static Props class already provides pieces like Beam, Cylinder and Building that circuit scenes call on a MeshBuilder. None of them produce a basin. I'll add a method that takes a centre point, an x radius and a z radius, so a basin can be circular or elliptical. It builds a ring of 24 segments. Each segment is an eight-corner Block: a marble kerb 1 unit high. The segment also gets a water Triangle fanned from the centre at height 0.8 with an upward normal, so the water sits below the rim.

For the kerb's inner edge I'll scale each rim point inward along its own radius by 0.7/length. That gives a constant 0.7 thickness measured radially. On an ellipse this is not a true perpendicular offset, but it is close enough and it keeps adjacent segments sharing corners, with no gaps. The catch is small radii. If rx or rz is under 0.7, the inner point flips through the centre, so callers should keep both radii comfortably larger. A quick check should pin down that the water stays below the rim and that the inner ring closes on itself. It should also confirm the top and bottom faces wind consistently with how Block expects its corners ordered.